When importing from ARSA, the local frame built at each line is wrong. The versorY and versorX vectors should be the cross product of the two input vectors, but their Y components come out with the wrong sign. The result is a mirrored frame, so reactions expressed in it point the wrong way. Both vectors need the correct cross-product sign, giving a proper right-handed frame.

Right now I build each versor by filling versorDetMatrix with two vectors in rows 1 and 2, row 0 being zero. I then take the three 2x2 minors through DeterminationOfVersor with column 0, 1 or 2 dropped. The comment says the signs are used as returned, with no alternation. That is the bug. A cross product by cofactor expansion needs the middle minor negated. Without that, the Y component of both versorY (from versorZ and auxilyaryZ) and versorX (from versorY and versorZ) is flipped. The frame is mirrored, and because versorX is built from the faulty versorY, the error carries into it.

I'll negate the index-1 minor at the two call sites and fix the comment. I won't change DeterminationOfVersor itself, because other callers may depend on it returning the raw minor; that still needs a check. A test should build a frame from known vectors, for example the X and Y axes giving Z. It should then check that versorY and versorX match the cross products and that the resulting frame is right-handed.